Several source comments in the NC2T code carry emoji markers such as check marks, a red circle, a pointing hand and a star. They add nothing, render inconsistently across editors and consoles, and clutter the text. The comments should keep their wording without these symbols.

In the circle–line intersection code, two comments start with a check-mark emoji: the note about absorbing floating-point error near the discriminant check, and the note about returning a single point for a tangent. The same habit shows up in other files. The segment-merging loops mark "合併" with ✔. The forced-closure section uses 🔴 and 👉. The doc comment on NormalizeAngle0 uses ⭐. These symbols carry no meaning beyond emphasis, and they can show up as boxes or broken glyphs in some fonts, tools and diffs.

I only delete the symbols and keep the Japanese and Chinese comment text exactly as written. Translating or rewording would be a separate job. I am not changing any code, so the compiled behaviour stays the same and no test is needed. A build to confirm nothing else was touched is enough. The discriminant comparisons against eps probably deserve their own look later, kept apart from this cleanup.